When the user backs out of the app and it closes, the watched-production history is not written to storage, so the next launch loses the latest playback positions. Closing should persist the history just as deactivation does, and the playback test should cover the closing path.

At the moment the test only proves that the history survives a deactivation. It raises PhoneApplicationService.Current.RaiseDeactivated by hand, after forcing a GC so that earlier histories have already saved themselves through their finalizers and then deleting WatchedProductionHistory.xml. The Application_Closing handler only stops TvvAnalyticsInstance. Nothing there saves WatchedProductionHistory, so a user who presses back out of the app probably depends on finalization to get the history written, if it gets written at all. The fix is to dispose WatchedProductionHistory in Application_Closing, checking first that it is not null. Disposing is how it writes itself out, so I reuse that instead of adding a separate save call.

The test should reach closing the way a user does, not through a synthetic event. After the GC and the file delete, it presses back once more from MainPage and waits until host.Ended.Count is greater than 0. The follow-up start then has to read position 300 back from the file. That pins down that closing alone produced the write. Once the direct call to RaiseDeactivated is gone, the Microsoft.Phone.Shell using can go as well, and the comment should say "closing" instead of "deactivation".